The converters that map consent types between ZenreTix.CRM.Services and ZenreTix.Services88 refer to the CRM side through the alias `WcfService`. That name suggests a WCF service proxy, but the alias points at the ZenreTix.CRM.Services namespace. Anyone reading a signature like `ToServices88(this WcfService.ConsentPerson source)` can get the wrong idea about which types are involved. I want the alias renamed across the consent converters to something that says what the namespace is. The behavior of every conversion must stay exactly as it is today.

ConsentPersonConverter, and likewise ConsentInfoConverter, LegalBaseConverter and ConsentSourceConverter, each declare `using WcfService = ZenreTix.CRM.Services;`. They use the alias in every signature, in the object initializers in `FromServices88`, and in the array allocation `new WcfService.ConsentPerson[length]`. The conversion logic is the same everywhere. A null source returns null. Fields are copied one by one. `CustomConverters.FromServices88` runs on the result. The array overloads convert element by element, so null entries stay null. The only problem is the alias name, which describes a transport rather than the namespace it stands for. I'll rename it to `CrmServices`, which mirrors the "CRM.Services" part of the target.

Another option would be to drop the alias and fully qualify every type, or to import the namespace with a plain `using`. A plain `using` would make the type names ambiguous, because both namespaces define `ConsentPerson`, `LegalBase`, `ConsentSource` and `ConsentInfo`. Full qualification would make the long initializer lines even longer. Keeping an alias alongside `Services88` keeps the two sides symmetric and readable. Because this is a pure rename of an alias that is local to each file, callers are unaffected. Extension method names and parameter types resolve to the same CLR types, so nothing outside these files needs to change. Other converter files in the folder probably use the same alias, and I'll go through them so the naming stays consistent.

Nothing about edge cases changes. The null checks, the per-element loop and the nested `FromServices88` calls for ConsentSource, LegalBase and ConsentPurpose all stay as they are. The rename also leaves in place the ConsentInfo comment noting that the reverse direction leaves Kind as the caller sent it. A successful build is the main check. Any existing round-trip tests for the converters should keep passing without edits, and that confirms the behavior is unchanged.